In the sheet-renaming sequence operation, the computed sequence value sits in a local called `value2`. The name says nothing about what it holds and makes the number-formatting branch harder to read and review. It should get a descriptive name, and renaming output must stay exactly the same.

The Sequence case computes Start plus index times Step as a long. It formats the absolute value with the invariant culture and left-pads it with zeros up to Pad. It adds a minus sign when the value is negative, then joins the prefix (or Text), the magnitude and SequenceSuffix. The local is called `value2`, which is unclear. Readers have to trace it to see it is the sequence number, not some second input value. I'll rename it to `sequenceNumber` in all three places it appears: the computation, the Math.Abs call and the negative check. It is a purely local rename, so nothing outside this case changes.

Behaviour must stay exactly the same. Existing tests on sequence renaming should pass untouched. Padding with a negative step, a zero or negative Pad, and the KeepOwnPrefix branch should all give identical strings. If coverage there is thin, I'd add a case such as a negative result with padding, to pin down that the sign goes before the zeros.